When an ad is approved, its name, intro, image URL, link URL and alt text go into the zone's JavaScript file between double quotes without escaping. A quote or line break in any of them breaks the script. Withdrawing an ad is also wrong when another ad in the same zone has a name that starts with the first ad's name. The wrong block can be found and removed, or the right one missed. Approved ads should always produce a working zone script, and withdrawing one ad should leave every other ad in that zone untouched.

Right now the block that writes an ad into the zone script puts ADName, ImgUrl, ADIntro, LinkUrl and LinkAlt straight between double quotes. The block's start and end marker lines carry the raw trimmed name. In DelZoneJSRow the block is found with IndexOf on startstr.Trim() plus the name, with nothing after it. So a name containing a quote produces broken JavaScript. A search for "X" also matches the marker of an ad called "X乙", and withdrawing X can cut out the wrong ad's block or damage it.

I'll run each text field through HttpUtility.JavaScriptStringEncode. I encode the name once and use that form for the ADName field and both marker lines. That way the markers, which are JavaScript comment or code text, can't be broken by a newline in the name. Then DelZoneJSRow has to build its search strings with the same encoding, or it will never find names that contain quotes. I'll also end them with the line break so only a whole marker line matches. The writer appends "\n" after the name, but the deleter searches for "\r\n". I need to check that the marker really ends up followed by \r\n in the written file, since startstr comes before the name and the writer itself appends only "\n" after it. Otherwise the search will never match. Two ads with exactly the same name in one zone still clash, and the existing comment already says so.

The test should use a name containing a double quote and add a second ad whose name is the first name plus "乙". It approves the longer one first, then the original. The script must contain the escaped ADName line for the original. After the original is withdrawn, that line must be gone and the longer ad's line must still be there.